When the payee list is refreshed and the previously selected payee is gone, the view can keep showing that stale payee. If no payees remain at all, the old payments stay listed and the busy indicator never clears. Refresh should leave an accurate, idle view.

In the refresh callback, the code tries to re-select the previously chosen payee by looking it up in the new Payees. If it finds a match it assigns it to SelectedPayee. If it finds none, it does nothing, so SelectedPayee still points at the old object. The later null check then never fires, and the view keeps a payee that no longer exists. The fix is an else branch that sets SelectedPayee to null. The existing fallback then picks Payees.FirstOrDefault(), which is the path the comment already describes for a removed payee.

If Payees is empty, FirstOrDefault yields null. The SelectedPayee setter probably does the loading of payments and resets IsProcessing, so with null nothing clears the old list or the busy state. I handle that case directly by assigning an empty ObservableCollection to AllItems and setting IsProcessing to false, rather than changing the setter, whose null behaviour other callers may rely on. Tests should cover three cases: a removed payee falls back to the first remaining one, an empty list leaves AllItems empty and IsProcessing false, and a payee that still exists stays selected.